Layer objects in the screen designer misbehave. The property grid does not use the intended layer type converter. Freshly created layers also do not start with their skin parameters marked as updated, so skin color settings may not be applied. Layers should display and initialize correctly.

Layer names its converter with a string literal, "LayerTypeConverter". The string form of TypeConverterAttribute expects an assembly-qualified type name. A bare short name probably fails to resolve, so the designer silently falls back to a default converter. Switching to typeof(LayerTypeConverter) binds the converter at compile time. It also derives the name from the type itself, which is better than trying to spell out a full qualified name that would break on a rename. I still need to check that LayerTypeConverter is reachable from this namespace.

skinParameterUpdated currently defaults to false. The comment says the field is serialized and read back in OnDeserialization to decide whether skin flags get reset. Initializing it to true makes a new Layer start in the updated state. Deserialized instances get their stored value, since field initializers do not run under the serializer. A test should check that the designer resolves Layer's converter to LayerTypeConverter, and that a new Layer starts with the flag set.